When the Excel export fails partway, `ExportIntoExcel` swallows the exception and still returns true. Callers cannot tell a failed export from a successful one. Failures should be reported as false. Separately, the cut size and opening size cells are probably never written as numbers for plain numeric strings, so they end up as text in the sheet. Plain digit strings should be written as numbers.

`ExportIntoExcel` wraps its work in a try with an empty catch on `Exception` and then returns `result`. The error path never touches `result`, so a failure still returns the value that signals success. The smallest honest fix is to set `result = false` in that catch and update the summary comment, which currently describes the silent-failure behaviour. Callers that ignore the return value behave as before. Callers that check it now see failures, so the places that call it probably need a look for how they react to false. A test should make the export throw, for example by pointing it at an unwritable target, and assert that it returns false.

For the sizes, `text3` and `text4` are tested against `[0-9]d+`. That pattern means a digit followed by a literal "d", not a run of digits, so plain numeric strings fall through to `writeStr`. I anchor the pattern as `^[0-9]+$`, so that only pure digit strings reach `Convert.ToDouble` and `writeNum`. Decimals, strings with units or empty strings stay text, which keeps `Convert.ToDouble` from ever seeing input it cannot parse. Tests should check that "120" is written as a number and that "120x80" and "" are written as strings.